Replace blocks that target a .rcache file don't take effect today. The file is read as a binary object, but the edits are written against its exported XML, so nothing ever matches them. A mod that replaces values in an .rcache needs these blocks to apply, and the file must be written back as a valid object.

In the replace path, the vanilla file is deserialized into vanillaBof, and later, if vanillaConverted has content, vanillaXML is saved back into the vanilla stream. For an ordinary object file that is fine. An .rcache, though, is an object file whose replace blocks work on its exported XML. Because we never export it, vanillaConverted stays empty and the blocks have nothing to act on. We also never import it, so any edits would not reach the object we write. The fix is to branch on the isRcache flag that is already there. After Deserialize, I call ConvertBinaryObject.Exporting.Export into vanillaConverted. Before saving, I rebuild vanillaBof.Root with Importing().Import on a navigator over vanillaXML. That keeps the existing XML-replace machinery in charge instead of writing a second, object-level path just for rcache.

I still need to check that the Import happens before vanillaXML is cleared. I also need to check that whatever writes out vanillaBof for rcache later uses the updated Root, not the saved XML stream. A test should build a small object file named .rcache, apply a field replace, and read the result back as a binary object. It should check that the changed field holds the new value and the untouched fields stay the same.